The Stock forms are full of explicit casts on values that already have the target type. Examples are the results of `db_Lib().SelectAll()`, `biz_Lib.Query_oByID`, image resource lookups and grid rows. These casts add noise and can hide real type mismatches. The code should read cleanly and behave exactly the same.

In this form, `RefreshData` casts the result of `new db_Lib().SelectAll()` to `DataSet`. The selection handler casts `biz_Lib.Query_oByID(id)` to `o_Lib` before assigning it to `_o_Lib`. Since these calls probably already return those types, both casts are redundant. The same pattern shows up in the other Stock forms: `(DataTable)ds.Tables[0]`, `(Image)CommonBiz.GetImageResource(...)`, `(ListViewItem)FocusedItem`, `(long)` on a row count, and `as ListViewItem` on `GetItemAt`. I drop each cast only where the expression's static type already matches the target or converts to it implicitly, so overload resolution and runtime behaviour stay the same.

I need to confirm the return types of `SelectAll`, `Query_oByID`, `Query_osByCond`, `QueryAll` and `GetImageResource` before I remove anything. If any of them returns `object`, the code stops compiling, so the build is the main check. The null checks stay as they are. `ds == null` still clears the grid, and `CurrentRow != null` still guards the ID lookup. No behavioural test changes. An existing grid-refresh or selection test should still pass.